Leaving the "change to" statement-date box in this dialog throws when the box is empty, as it is when the dialog opens, and likewise when the account combo has no SEQUENCE selected. Leaving the box should not crash. The existing duplicate-date and future-date notices should still appear when a date is entered.

On losing focus, changetodate_LostFocus calls acctcombo.DropDownList.GetValue("SEQUENCE").ToString(). That throws a null reference when no account row is selected. It then runs DateTime.Parse on changetodate.Text with the invariant culture, which throws a format exception when the text is empty. The dialog opens with the box empty, so tabbing through it is enough to hit the crash. recdateexists already passes over an empty box, so the future-date check should do the same.

I'll switch to Convert.ToString, which turns null into an empty string, and guard the parse with a length check. I'm not switching to TryParse, because a malformed non-empty date should still fail as it does today. The comparison against DateTime.Now stays as it is: today's date is accepted and tomorrow onward is refused. Tests should cover an empty box with no selection (no exception), a duplicate date, and a future date (each gives its notice).